The order-event enum carries two sets of names for the same notices: the descriptive members such as PendingTakeOrderAlert and VolumeNotTurnOn, and a trailing list of older names such as Type0_NewTakeOrder, System and NOTIFY_ORDER_PAYING. The navigation bar's notice strip raises and handles notices under one set of names, while the notice display model and the sound services check others. The two can drift apart, so a notice can show the wrong icon or text, or play the wrong sound. The duplicates should go, and every consumer should refer to the same event for each notice.

Today the navigation bar view model raises four kinds of notice, each under a legacy event name. A positive pending-payment count is raised as Type14_TakeoutOrder. The system notice for muted volume uses System, a positive refund waitTotal uses Type6_OrderRefundNew, and a positive WaitReceiveNum uses Type0_NewTakeOrder. When a notice is clicked, the view model switches on the same names. For System it opens the sound settings and removes the System message type. For the take-order notice it navigates to TakeOutOrderMenu and publishes JumpTakeoutOrderEvent with TakeNew. The refund notice publishes SwitchOrderEvent, and the pending-pay notice builds a ToOffLineOrderListModel query.

The display model picks its icon and its coloured text parts with a different set of names: NOTIFY_PRINT_CLOSE, NOTIFY_ORDER_ACCEPT, NOTIFY_REFALSE, NOTIFY_ORDER_PAYING and NOTIFY_ORDER_PAYING_EXPIRE. The sound code has its own names as well, AfterSalePending, ApplyRefund and RrefundRefused. These are separate enum members, so a notice raised as Type0_NewTakeOrder probably never matches the NOTIFY_ORDER_ACCEPT branch. The trailing members have no description or event-info attributes, unlike PendingPayComplate and the other descriptive ones. I am removing them and pointing every consumer at the descriptive members.

I could keep the old names and give them matching values, or move the display model onto the view model's names instead. Both options keep two vocabularies alive, and neither gives the event the metadata the descriptive members carry. Removing the duplicates makes the compiler find every use. In this view model I use these mappings: System becomes VolumeNotTurnOn, Type0_NewTakeOrder becomes PendingTakeOrderAlert, Type6_OrderRefundNew becomes AfterSalePendingAlert, and Type14_TakeoutOrder becomes PendingPayOrderCount. I rename both where each notice is raised and the matching case in the click switch, so that raising and handling stay paired.

The message types stay as they are. The muted notice keeps MessageType System with no close button, and clicking it still calls RemoveMessageByType(OrderMessageType.System). The count guards are unchanged too: a count of zero or less removes the notice, and a null orderCount compares as false and removes it. Only the EventType values change. I still need to check any other place that stores or compares these event values, such as persisted settings or server-provided codes. The numeric positions shift once the trailing members go, so anything relying on the integer value would break.

A test should check two things. Each of the four notices the view model raises should carry the event the display model recognises. PendingPayOrderCount should get the blue icon and its four-part text, and VolumeNotTurnOn should get the NoVolume image. Clicking each notice should also reach the expected branch: sound settings for the volume notice, navigation plus TakeNew for take-order, SwitchOrderEvent for after-sale, and the offline order list for pending payment.